Several test classes repeat the same small helpers. The comenzi tests tap keypad buttons by their caption, and the login tests do the same under another name. The npstatus tests loop over the "2" key by hand, and the comenzi and print tests each build their own handler that answers the INPUT dialog with a supervisor code or a voucher card. The copies can drift apart, and each new test has to write them again. Tapping a keypad and answering the code dialog should each be done one way that every test class shares, with no change to what the tests check.

Today the comenzi tests have a private Keys helper. It takes a Comenzi form and a string, and for each character clicks the first Button whose Text equals it. They also have a private Supervisor function that returns an Action(Of INPUT), which sets CodClient.Text and clicks OK. The login tests have TypePin, which is the same loop tied to LoginFRM. The npstatus tests click "2" four times in a For loop, and the print tests inline the same INPUT handler with a card number. All the test classes I touch here already inherit ProgramTest, or at least LoginTests does, and ProgramTest already hosts shared helpers like Table.

I'll move both helpers onto ProgramTest as Friend Shared members. Keys will take a plain Form, so one helper serves the login keypad and the order screen's keypad. It only needs Controls and the Button captions, so nothing specific to Comenzi is lost. The supervisor helper gets the neutral name Code, because the same dialog takes a supervisor code in comenzi and a voucher card in print. A name like Supervisor would read wrong at the print call site. Making Keys an extension method or a Ui-side helper is also possible, but ProgramTest is where the base-class helpers already live, and the Ui builder's On already accepts an Action(Of INPUT), so Code plugs in directly.

For the call sites, comenzi swaps Supervisor(...) for Code(...) in the delete and OK tests and drops its private copies. LoginTests calls Keys(LoginFRM, ...) in place of TypePin. NpstatusTests becomes Keys(LoginFRM, "2222"), and PrintTests becomes ui.On(Code(card)). One edge case: First throws if a character has no matching button. That behaviour is unchanged, and every string passed is digits. The comenzi Keys removal assumes ComenziTests also inherits ProgramTest. I still need to check that, and to check that any remaining Keys(f, ...) calls in that file resolve to the base version with a Comenzi argument widening to Form.

No new test is needed, since this is purely a test refactor. The existing assertions should still pass: the login PIN echo "1111", the refused supervisor message "Cod supervizor incorect", the server state after the 9999 delete, and the voucher print flow. They pin down that the shared helpers behave like the copies they replace.